MOS results and delay results are kept in two different dataset types. Because of that, the MOS and delay limit check dialogs cannot share one implementation, and each would need its own copy of reading, checking, exporting and printing. I want both kinds of results held in one common data container. Then a single limit check can work on either kind, while saving, loading and appending results keep working unchanged for users.

Today SaveResults and LoadResults build their data in a ResultStructure. SaveDelayResults, LoadDelayResults and AppendDelayResults use a DelayResultStructure. The new LimitCheck base class takes its data as XMLData of type TableCollection and finds tables by name: a statistics table, a check table and a relation passed in by the derived dialog. For MOSLimitCheck and DelayLimitCheck to share that base, Form1 has to work with that same type everywhere it handles result data. So I am switching the five save/load/append routines to it. I considered keeping two typed structures and making the base generic, or deriving one dialog per structure. Both bring back the duplication I want to remove.

The risk is in the data itself. These routines copy rows through NewRow and oldRow. The shared container must therefore define every table and column that both old structures had, under the same names, or the copies and the file reads will break. Result files saved earlier probably have to keep loading, so the table and column names in the saved files need a look. I also need to check the rest of Form1, and anything that passes data to the limit check dialogs, for leftover references to the old types. Tests should pin down a save-then-load round trip for MOS and for delay results, loading an existing file, appending delay results to rows already loaded, and a limit check run on each kind.